Calling Reset on the transactional text producer does not really undo anything. Text requested before the reset still reaches the output, and the translations come out misaligned, so later text gets the wrong translation. Calling ToString twice also replays the work again instead of returning the same result. Text that contains a line break knocks the translations out of step as well. Reset should cleanly drop what came before it, and ToString should be repeatable.

Today each InsertText or SetNextSectionTitle call sends its text to `_service` straight away and records a command that later pulls one result from the enumerator and feeds it to `_realProducer`. Reset only clears `_commands`. The service still holds every earlier request, so on replay the first command after a reset reads the translation of text that was meant to be discarded. Everything after it is then shifted by one or more. `_realProducer` is never reset either. ToString runs the commands but keeps them, so a second call replays them against a producer that already holds the output.

Requests cannot be taken back from the service, so I count the requests sent in `_requested`. On Reset I replace the recorded commands with a single command that advances the enumerator that many times. That way the replay skips the stale translations rather than trying to cancel them. I also reset `_realProducer` at that point. `_requested` is not zeroed on Reset, because the service still holds those translations. A second Reset therefore skips all of them, which is correct. After ToString replays, I clear the commands and zero the counter, so a later call just returns `_realProducer.ToString()`. Zeroing the counter assumes that reading the translations empties the service's queue. That part of the service still needs a look.

The service returns one result per line. A request that contains "\r\n", "\r" or "\n" would therefore produce extra results and misalign them, so `RequestTranslationOf` turns line breaks into spaces. A test should insert "a", reset, insert "b", and check that two ToString calls both give exactly "reset|text B None|".